The averaging measurement assignment view model no longer builds against the current shared UI framework. The framework's base view model, its module identifiers and the toast message types now go by different names, and the view model still points at the old ones. Several sibling colour-quality view models have the same problem. I want this view model to compile and behave as before. That means error toasts still show as errors under the Color Quality module name, unexpected failures are still logged and reported as Color Quality errors, and incoming measurements are still handled the same way.

Today `AveragingMeasurementAssignmentViewModel` derives from `SelratiaViewModel`. In its catch blocks it reports problems through `CreateToaster` with `ToastrMessageTypeEnum.Error` and through `ShowErrorAndLogDetails` with `SelratiaModule.SelratiaModuleEnum.ColorQuality`. Its private `CreateToaster` helper asks `whiteLabelService.ModuleName(SelratiaModule.ColorQuality)` for the title. The framework it is built against now exposes these under other names: the base class is `ColibriViewModel`, the module type is `ColibriModule` with `ColibriModuleEnum`, and the error toast type is `ToastError`. So every one of these references has to move over. The sibling view models in the colour-quality area are being moved the same way at the same time.

I am doing a straight rename and not adding local aliases or a shim base class. The other view models get the same straight rename, and a compatibility layer would only hide the rename. Behaviour should stay the same. The `UserFriendlyException` branch still logs at debug and toasts the reason as an error. The generic `Exception` branch still reports against the Color Quality module with `nameof(SelectTargetCommand)`. The helper still uses `ToastrTypeEnum.Regular` and passes the exception through.

Two smaller fixes come with this. First, the `MeasurementReceived` override names `SampleAggregate.AbstractSample` by a partial path. In the new setup that name probably no longer resolves cleanly, so I will spell it out in full as `Selratia.Domain.DbEntities.SampleAggregate.AbstractSample`. It still has to match the base signature exactly, or the override will not bind. Second, the call `editJobMeasurementViewModel.Initialize(characteristics: ..., isMeasurementNameMandatory: ...)` uses named arguments. The parameter names of `Initialize` may differ now, so I will pass the two values by position, and I still need to check that their order matches. The summary and main colour-quality view models get matching updates, and I still need to look at the files not covered here for leftover old names.

For tests, the main check is that the project builds. Beyond that, a test should confirm three things. A `UserFriendlyException` thrown during target selection produces an error-type toast whose title is the white-label Color Quality module name. A generic exception reaches `ShowErrorAndLogDetails` tagged with the Color Quality module and the command name. `MeasurementReceived` still converts only the first sample of the incoming list and passes on null when no converter is set.